Several test fixtures each bring up the game by hand: they build the GameMgr and UIManager objects, step the player loop until Lua binds, and then tear everything down their own way. The copies have drifted. The wait limits differ, and only some of them clean up GameUIRoot. Bringing the game up and down should be one shared, consistent operation that every test uses.

In the tables test, I create a "GameMgr" GameObject with ResMgr and GameMgr, plus a "UIManager" object. I step PlayerLoop up to 60 times until gameMgr.LuaMgr is non-null. In finally, I destroy both objects and call LuaScriptMgr.Instance.Destroy(). LoginTests does almost the same thing, but it waits only 30 steps. It also destroys GameUIRoot, which UIManager creates itself, while the tables test never cleans that up. The likely cause is that this leaks UI state between tests.

I'll move start-up and teardown into a shared StartedGame helper. Start returns the GameMgr once Lua has bound. Stop(GameMgr) does the full cleanup. In the tables test, the LuaMgr wait now happens inside Start, before the try block, so a start failure won't reach finally. The finally still destroys the VersionCheck object and then calls Stop. LoginTests keeps a GameMgr field instead of two GameObjects and calls Stop only when that field is non-null. A test should show that after Stop no GameMgr, UIManager, GameUIRoot or LuaScriptMgr instance is left behind, and that a second Start works cleanly.